The document workflow commands check permissions with `SecurityContextManager.SecurityAction.ADD`. Menu commands elsewhere use a mix of spellings for the same action: Add, Create, Read, READ_ONLY and VIEW. The actions should have one consistent set of names, so that enabling each command is checked against the same create-permission action everywhere.

In this workflow class, two `default` branches of the context-state switches each build an empty `categories` list. Each sets `Enabled` from `IsSupported(SecurityContextManager.SecurityAction.ADD, categories)`. The rest of the UI refers to the same create permission as `Add` or `Create`. Read access appears as `Read`, `READ_ONLY` and `VIEW`, and update and delete as `Update` and `Delete`. That scatter makes it unclear whether these are really distinct actions. The plan is to settle on one canonical set: CREATE, RETRIEVE, UPDATE and DELETE. Here, that means switching both calls to `SecurityAction.CREATE`.

I am renaming call sites instead of keeping alias members in the enum. Aliases would keep the ambiguity alive, and a compile error at every stale reference shows exactly what is left to fix. Every caller in the library, archive and menu-command code has to move in the same change, including the move command's Create/Update/Delete triple. Other files are probably affected too, and a project-wide search for the old names still needs to be done. A test should confirm that the default branch enables the command exactly when the create action is supported, just as ADD did before.